The private helper that builds the meter data entry metadata URL is named GetMeterDateEntryUrl, a typo for "Data". It is inconsistent with the public method and the URL builder it wraps, which both say "Data". It should be renamed so the name reads correctly.

In this connectivity class the public loader awaits a private helper to get the URL, then passes it to GetData for ClientMeterDataEntryDto. The helper calls _urlBuilder.GetMeterDataEntryMetadataUrl with the node id and the profile from _userProfileService.GetProfile(). The profile is looked up on every call, so a profile change takes effect on the next request. The helper is named GetMeterDateEntryUrl, which is a misspelling. Everything around it says "MeterDataEntry", so the name is misleading when searching the code. The fix is a plain rename to GetMeterDataEntryUrl. The body stays the same.

The helper is private, so the only things to update are its declaration and its caller in this file. A sibling class in the OperatorApp namespace has the same misspelled helper. I am renaming that one too so the two stay consistent, and checking the rest of the project for other uses of the old spelling. Nothing changes at runtime, so the only check needed is that the project builds.